In the boats variant ("boatgame"), a landscape that is a game field (game mode 1) still gets the boats menu on the play camera. The game-field code lives in LevelMenu, so tracks and sectors do not work there. Game fields should behave the same in the boats variant as elsewhere, and ordinary boat levels should keep their menu. A track that was finished should also start unfinished when it is played again.

Right now Play() checks only the `boats` flag. It adds BoatGameLevelMenu whenever that flag is set and LevelMenu otherwise. The code that drives a game field sits in LevelMenu, so in the boats variant a game field gets no track handling. I could copy that code into BoatGameLevelMenu, but it would then be kept in two places. I prefer to choose the menu per landscape. I look up `Context.getContext().getLandGameItem(curLandscape)`. If there is no item, I treat the landscape as not a game field and keep BoatGameLevelMenu. If the item's "gameMode" parameter is 1, I use LevelMenu. I read the landscape's own item here and do not ask getGX().getGameMode(). I have not checked whether the game mode is already set at this point in scene building. The doc comments on `boats` and Play() need to say which menu is used when.

Separately, Context builds a fresh SectorObject for a game-mode-1 item on load, but it leaves `levelCompleted` alone. A finished track therefore comes back already finished. I reset that flag next to the sector. The test should complete the last sector, confirm the track is finished, then run "load play" and check that `levelCompleted` is false. The existing boats-game test should still pass.